The host lets a click reach the game before the Start methods that are already due have run. On the main menu, a click can therefore get in while the menu still shows "Loading...", even though the menu's Start is meant to lock clicks during loading. Input should arrive only after those Starts, as it would in the real engine, and a test should hold this.

The menu's Start locks clicks while it shows "Loading...". In the host, though, an input command is handled as soon as it is read. A click sent right after the scene comes up is probably applied before that Start has run, so it opens a page too early. I don't want every command to step a frame first, because that would shift timing in every existing test. Instead, each input command (click, press, lift, slide, touch, drag, key) will first run the Starts that are due, which is what the engine guarantees before it delivers input. Other commands such as show or wait keep their current timing.

The test needs to probe every frame. It sends touch and release, then 80 rounds of show followed by a click on MenuRoot/MainPanel/Option; per the comment, each click runs a frame. The output before the first "clicked MenuRoot/MainPanel/Option" must contain "Loading...", which proves some clicks were tried and refused while the menu was loading. The last screen before that click must not show "Loading...", so the click got in only once loading was over. Finally, MenuRoot/OptionPanel/Accept must appear. If no click ever gets through, IndexOf returns -1 and Substring throws, and the test still fails as it should. The test builds the command list with List, so it needs the System.Collections.Generic import.